The menu handlers in MainWindow each repeat the same three steps to open a dialog: create the window, set this window as its owner, and show it modally. Five handlers copy this block, so a new menu item can easily leave out the owner and open uncentred or behind the main window. I want one shared way for the main window to open its menu dialogs. What each menu item does, including which ones reload the weeks afterwards, should stay exactly as it is.

Right now LoadChenelMenu_Click, RedaktorChenelMenu_Click, PrintMenu_Click, SdvigMenu_Click and AboutMenu_Click each declare a local window, set Owner to Me and call ShowDialog. The load, editor and shift handlers then call LoadNedeli. Print and About do not. Nothing breaks today. The problem is the repetition and the risk that a later handler forgets the owner line. I am adding a small private helper that takes a Window, sets the owner and shows it modally. Each handler passes in a new instance. The dialogs' own code should not need any change.

I keep the LoadNedeli call in the three handlers that need it. I could give the helper a flag to reload after closing, but that hides which dialogs touch week data, and it would also put a call into Print and About that they do not need. ShowDialog still blocks, so LoadNedeli still runs only after the dialog closes, as it does now. The doc comment I am writing for the helper talks about re-reading weeks, but the helper itself only opens the dialog, and I should reword that comment so the two match. A test or a manual check should confirm that every menu dialog opens owned by the main window, and that weeks reload after the load, editor and shift dialogs but not after print or about.